Opening a VHD whose partition table has an empty entry before real ones loses the partitions after the gap. Lost partitions that are recovered also come back wrong: exFAT is reported as NTFS and its total space is wrong. All partitions should be listed with correct types and sizes.

The scan of the partition table stops as soon as it hits a zero byte, because the loop condition checks that `dataBuffer[index] != 0`. An empty entry therefore ends the walk early. The body already skips zero bytes, so I can drop that condition and keep only the 512-byte bound. `ObtainFileSystemTypeFromSignature` folds exFAT into NTFS, so exFAT needs its own branch that runs after the NTFS check. Size calculation then needs an exFAT case: it reads the Int64 at offset 72 and multiplies it by 512. FAT volumes under 32 MiB leave the 32-bit sector count at zero, so I fall back to the 16-bit count at offset 19.

A test on a lost.vhd image should pin down three things. It checks the order, types and MiB offsets of all four partitions. It checks that only the recovered ones are labelled "Lost-Partition". It checks that the exFAT one reports exactly 16 MiB.